In warning mode, the message dialog still shows an empty, captionless left button in its small-size layout. Also, closing the dialog with Alt+F4 never tells the "BRIVERIA Manager" window that it is gone. Warning dialogs should show only the OK button, and every way of closing should notify the manager.

The `_WARNING_` case sets the captions of `Rightbtn` and `Size2Rightbtn` to "OK" and hides `Leftbtn`. `Size2Leftbtn` stays visible with no caption, and the old comment records this on purpose. Users see a blank button in the size-2 layout, so I'll hide `Size2Leftbtn` the same way and drop that comment. Separately, the constructor finds "BRIVERIA Manager" and sends message 0x531 with wParam 1. The matching wParam 0 is probably sent only from button handlers, which Alt+F4 skips.

I'll subscribe to `Closed` in the constructor and send 0x531 with wParam 0 there. Hooking the window event covers every close path, so I don't need to patch each way out. I call FindWindow again at close time rather than reusing the stored handle. I still need to check whether the buttons already send wParam 0. If they do, a button close would now send it twice, and the manager must tolerate that. Tests should confirm that no empty left button appears in warning mode in either size, and that Alt+F4 delivers wParam 0.